The ready-screen window class uses one- and two-letter local names such as d, l, h, s, b, bl, w and iteB. These names are cryptic, and d means two different things in two different methods: the player's own role id in one, a decorate bean in another. That makes the attribute-gathering and role-matching logic hard to read and easy to misread during maintenance. I want these locals to have descriptive names that say what they hold. Nothing about behaviour should change: the same roles are matched, the same attribute ids are collected in the same order, and the same guide event fires.

In the handler that walks res.roles, the code caches PlayerInfo.Singleton.roleId in a local called d. It calls SetPlayerInfo for every role, and for the role whose roleId matches it selects the hero and skin and calls SetSelfAttribute. SetSelfAttribute builds a List<int> called l. It starts with the hero level bean h, returning early if that is null. Then it adds the skin bean s, the bomb bean b and its bomb level bean bl, the wing bean w and the decorate bean d, each only if it is non-null. The wing is only looked up when wingId is nonzero, and the decorate when decorateId is nonzero. Finally it passes the list to macthHeroAttribute.SetInfo. Elsewhere, a guide step looks up an item bean into iteB and marks the step finished when it exists.

Nothing here is broken. The need is readability. Reusing d for a role id in one method and a decorate bean in another is the clearest trap: someone scanning the file can easily take one for the other. Single letters also hide which bean is which in a method that handles six kinds of bean.

I am going with a pure rename of locals, naming each after what it holds. The role id becomes selfRoleId, the list becomes attributeIds, and each bean becomes levelBean, skinBean, bombBean, bombLevelBean, wingBean, decorateBean or itemBean. I am not extracting a helper or restructuring the null checks. The existing style, with getXBean calls and t_attributeId fields, is consistent, and a rename keeps the review easy. I also leave the existing misspellings alone, such as macthHeroAttribute and GUIDE_MACTHSTEP. Those are fields or enum members that other code probably refers to, so renaming them would reach beyond this file's locals.

Each new name must not clash with anything already in scope. The bomb block already declares a local named level, so I avoid that name. Every new name is declared in its own block, and I need to check that none of them shadows an existing field on the class. The early return when the hero level bean is null must stay exactly as it is. The order of additions must also stay the same (level, skin, bomb level, wing, decorate), because SetInfo may depend on that order. No other files need to change, since only method-local names move.

There is no new behaviour for a test to pin down. The useful check is that the file compiles and that the ready screen still shows the same attribute list for the local player's role. That includes the cases where wingId or decorateId is zero, and where the bomb level bean is missing.